When the player loses a ball in Breakout, the countdown to the next hazard starts over. Dying often can therefore hold hazards back for good. Hazards should run on their own clock, so losing a ball leaves the scheduled time of the next hazard unchanged.

The reset routine in CBreakout, which runs when a ball is lost, clears m_weaponActive, m_bullets and m_activePowerUps. It also sets m_nextHazardTime to g_elapsedTime plus Random(8, 14). That last step ties the hazard schedule to player deaths. Each lost ball pushes the next hazard further out, which seems unintended. The fix is to stop touching m_nextHazardTime in that routine. The first schedule and each later one probably come from level start and from the hazard spawn logic, so nothing should need to replace it. I still need to check that level start sets the timer, so a new level doesn't inherit a stale value.

The test starts a level and runs one frame. It confirms one hazard exists in m_hazards and records m_nextHazardTime. It then aims the ball so it is lost and checks that LevelState is PlayerKilled. After running 5.1 seconds it checks that a new ball has appeared and that m_nextHazardTime still equals the recorded value. That pins down that respawning no longer reschedules hazards.